The broken-link scan misbehaves. It checks bookmarks on several background threads, and those threads update the progress bar, the list of bad links, the "Checking n/N" and "bad links found" labels, and the Scan button directly. Under the debugger this raises cross-thread exceptions. Outside it, the display and the counts can be wrong, and the button may not return to "Scan" when the scan ends. Scans with many dead links also seem to stall. The scan should run to the end without errors, show accurate progress and totals, and leave the form ready for another scan.

The scan setup runs on its own thread, not the form's. It resets prog404, clears results and list404, and then spawns five job threads. Each job thread takes a ClientSearchResult off JobList and bumps prog404.Value. It then requests the URL, and on a WebException or UriFormatException it adds the short name to list404, increments numBadUrls and appends to results. Finally it increments count and rewrites labCount and labTotal. When few threads are still live, the last one restores abtnCheck's text, sets ScanButtonShowing and enables abtnRemove. All of that touches WinForms controls from threads that do not own them, which the framework does not allow.

I'll marshal every one of those UI updates through the form's Invoke with a MethodInvoker. I'm moving the shared counters and the results list into the same delegates. count, numBadUrls and results are updated by five threads with no lock, so running them on the form's thread serializes them for free and the labels read consistent values. I'm choosing synchronous Invoke over BeginInvoke so each worker's updates land in order before it moves on. Besides the form's own fields, the delegates only capture the locals shortUrl and result. The network request itself stays on the worker thread, so the form stays responsive.

The stalling is probably a separate cause. A WebException for a 404 usually carries a Response that holds the connection open. Leaving it unclosed can use up the per-host connection limit, so later checks wait until they time out. I'll capture the exception and close we.Response when it is not null, before recording the bad link.

Some edge cases still need a look. Synchronous Invoke deadlocks if the form's thread ever blocks waiting on the job threads, so I should check that nothing there joins JobThreads. Invoke also throws if the form is closed or disposed while workers are running. A test should run a scan over a mix of good, 404 and malformed URLs and confirm several things: no cross-thread exception is raised, the final count equals numBookmarks, numBadUrls and list404 match the bad entries, and the button ends showing "Scan" with Remove enabled. A second scan right after should start from zero.